The demo data loader does not leave a usable market behind. Products point at category ids that are never created, no suppliers exist, and many product values go to field names the product table does not use. The last value in each product tuple is a lead time in days, but it lands in a shelf-life warning field. The demo should fill an empty market with its 10 categories (alcohol and tobacco flagged), its 8 suppliers and its 33 active products, each tied to a default supplier. It should be registrable as the application's demo loader, so it can be run and tested.

Right now the public entry point `Kur` first runs `Rk.HayaletYaz` to report product fields that were written too early. It then builds a dictionary from `Urunler` and saves every product under `Rk.Id($"urun:{k}")`. Each product's `kategori_id` is `Rk.Id($"kategori:{u.Kat}")`, but nothing in this method saves a category under that id, so the reference leads nowhere. The supplier keys in the tuples (`u.Ted`) are only used to build the generated product code. No supplier records are created, and products get no default supplier. The field names are also off. `urun_adi`, `alis_fiyati`, `kritik_miktar`, `birim`, `koli_icerik_sayisi`, `agirlik`, `urunolcu`, `hizli_satis` and `skt_uyari_gun` are not the names the rest of the application reads. The names it reads are probably `ad`, `son_alis_maliyeti`, `acilis_stogu`, `kritik_stok`, `satis_birimi`, `koli_ici_adet`, `net_miktar`, `olcu_birimi`, `sik_satilan` and `tedarik_suresi_gun`.

The category and supplier records have to exist before the products, so I'll add two small tables of (key, display name) pairs next to `Urunler` and save them at the top of the loader. Categories go under `Rk.Id($"kategori:{k}")`, with `alkol_mu` and `tutun_mu` set for the `alkol` and `tutun` keys. Suppliers go under `Rk.Id($"tedarikci:{k}")` with `aktif` = 1. I'll keep each saved supplier record in `T` (the `app.Db.Sir` map) so products can take `T[u.Ted]!.Id` as `varsayilan_tedarikci_id`. An alternative is to compute `Rk.Id($"tedarikci:{u.Ted}")` inline, the way the category id is done. Reading back through `app.Bul` instead makes sure the record really exists and gives me its actual id. Stable ids from `Rk.Id` mean a second run writes the same rows and does not duplicate them.

I'll also rename the method to `Yukle` and register it with the test environment's behaviour set through `d.Demo(...)`, so it runs as the demo loader. Any other callers of `Kur` still need a look.

There are some edge cases. Every `u.Kat` and `u.Ted` used in `Urunler` has to appear in the new tables. A missing supplier key makes `T[u.Ted]!` fail at load time rather than silently store a null. A missing category key leaves a dangling id again. Product keys must stay unique, or `ToDictionary` throws. PLU products keep `kg` as their sales unit and a default net quantity of 1.0. The opening stock moves to `acilis_stogu`. The real `stok_miktari` should probably come from an opening (`devir`) stock movement, and that needs checking in the save path. `HayaletYaz` still lists `urunolcu` among the early-write checks, though the loader no longer writes it. The check only looks at columns that actually exist, so it does no harm.

Besides the products, I'll mark each one `aktif` = 1. The value previously written to `skt_uyari_gun` is the supply lead time, so it belongs in `tedarik_suresi_gun`.

The test should load the demo into a fresh app through the registered loader. It should then assert 10 categories, exactly one alcohol category and one tobacco category, 8 suppliers and 33 products. Every product should be active, named and tied to a supplier, with a positive average cost. Non-PLU barcodes should be valid EAN-13. For `urun:sut1` it should check the name, a stock of 36, a critical stock of 12 and a lead time of 2, plus a 36-unit `devir` movement. It should check the makarna inflation price change from 21.90 to 23.40, and that 8 price changes have a reason other than `yeni_urun`.